In the tutorial obstacle activator, the field that holds the shared audio handler is named ObstacleSfx. That reads like a sound clip, not the handler object, and it uses a capital letter unlike other private fields. The name should say what the field actually holds so the sound-playing code reads clearly.

In TutorialObstacleActivator, the private AudioHandler field is called ObstacleSfx. When a rotator obstacle is hit, the code adds an AudioSource to the obstacle and sets playOnAwake to false. It then stores ReferenceManager.instance.audioHandler in that field and reads RotatorObstacleSfx from it to use as the clip. The line `ObstacleSfx.RotatorObstacleSfx` reads as if one sound effect held another, which is confusing. I want to rename the field to audioHandler, in camelCase like obsSource, so it matches the ReferenceManager member it is copied from.

I will keep it a rename only. I will not drop the field for a local variable, even though it is only used inside this one branch, because I want the behaviour to stay exactly the same. ObstacleActivator has the same field under the same name, so I will rename it there too to keep the two classes consistent. The field is private, so nothing outside the class can depend on it. No new test is needed. A build plus a hit on a rotator obstacle in the tutorial, to check the sound still plays, is enough.